Windows service checks and control (MSSQLSERVER, MySQL, installed software services, Serv-U's binary path) are each built from hand-rolled "sc" invocations scattered across the database classes and the web-service helper partials. Every caller parses output its own way, so the checks are inconsistent. All of them should go through one shared set of service helpers. The files should also drop unused usings and one-line member declarations.

Right now MsSql exposes a static Service(command, out output) that shells out to "sc" with " MSSQLSERVER" appended. DatabaseStatus uses it to start or stop the server, and the IS helper's MsSQLExist and MsSQLState call it with "query" and then search the output for SERVICE_NAME or RUNNING. MySQL does the same kind of work through its own Sc and Run members. The software-existence check builds a quoted sc query by hand and looks only at the exit code. Serv-U runs "sc qc" and parses BINARY_PATH_NAME with a regex. That is four variants of one idea.

I'm removing MsSql.Service and having DatabaseStatus call Downloads.Sc with the verb and the service name, keeping the exit-code-zero check. Query callers move to a single ScQuery(service, marker) helper in IS. The existence check for installed software now requires SERVICE_NAME in the output rather than only exit code 0. Service names containing spaces are a concern, because the old code quoted them. Downloads.Sc, ScQuery and BinaryPath all need a look to confirm they quote names. Tests should cover start and stop returning true only on exit 0, and ScQuery being false when the service is missing.